CaptionResult is written as a C# class, but F# code and F# tooling cannot recognise it as a discriminated union. It has three cases: Captioned with text and model, SkippedCaption with a reason, and FailedCaption with a reason. Because F# does not see it as a union, reflection-based printing such as "%+A", FSharp.Reflection helpers and union-aware serialisers treat it as an opaque object and do not show its cases and fields. The type should look to F# like a real union with these three cases, each in its fixed order with its named fields.

CaptionResult is an abstract base class with nested case classes Captioned, SkippedCaption and FailedCaption. It exposes static factories NewCaptioned, NewSkippedCaption and NewFailedCaption, Is* properties, and read-only properties for the case fields: text and model on Captioned, reason on the other two. It implements the usual structural equality and comparison interfaces. However, nothing in its metadata tells the F# runtime that it is a sum type, so FSharpType.IsUnion and the %A printer cannot treat it as one.

The fix is to add CompilationMapping attributes. The class gets SumType, and each New* factory gets UnionCase with its case index: 0 for Captioned, 1 for SkippedCaption, 2 for FailedCaption. Each case's field properties get Field with the case index and the field position, so text is (0,0), model is (0,1), and each reason is (index,0). I am keeping the declaration order for the indices because comparison and tags probably depend on that order, and these numbers must agree with it. The same treatment is going onto StrategyOutcome, OutlineNodeType, XlsxSheetRole, Document and StoredLayout, so CaptionResult should follow the same convention.

Before finishing, I need to check whether the existing Tag logic matches the chosen indices. If some code relies on a Tags class, as some of the other types now have, that still needs a look. A test should confirm that FSharpType.IsUnion returns true for CaptionResult. It should also confirm that GetUnionCases reports the three names in order with their fields, and that FSharpValue.GetUnionFields on each case returns the expected values. Finally, sprintf "%+A" should render each case in union form.